The Tokyo-to-WGS84 and WGS84-to-Tokyo conversions produce positions that are off. The positions they take and return are packed as degree.minutesseconds (135.3045 for 135°30'45"), but the datum math treats them as plain decimal degrees, so both directions are distorted. Also, a value with one digit after the point, such as "135.5", is read as 135°05' when it should be 135°50'. The datum conversions should accept and return the same packed format as the rest of the coordinate handling, so that jumping to a point in Google Earth and importing placemarks both land in the right place.

Today the datum conversion methods read the "E" and "N" values of the incoming position with double.Parse. They pass those values straight to GeodeticToCartesian as longitude and latitude in degrees, with a fixed height of 600.0 and the source ellipsoid. They apply the 3-D shift (shiftY of 507 or -507, shiftZ of 681 or -681) and call CartesianToGeodetic for the target ellipsoid. Then they take "LO" and "LI" back as plain doubles and hand them to FormatPacked. FormatPacked and the position parser both work in the packed degree.minutesseconds form. So the geodesy gets packed numbers as if they were decimal, and packed-looking numbers that are really decimal come out. A minute value of 30 is read as 0.30 of a degree instead of 0.5.

The fix is to keep the packed form at the edges of these methods. I convert each parsed "E" and "N" to true decimal degrees before GeodeticToCartesian, using a DMS-to-decimal helper (DmsToDecimal). I convert "LO" and "LI" back with DecimalToDms before FormatPacked. I could instead make the methods decimal-in and decimal-out and push the work onto callers. But FormatPacked at the end, and the shared string parser at the front, already assume packed text. Keeping packed on both sides makes these methods consistent with the DMS/decimal conversion entry points, and the height and shift constants stay as they are. I also update the comment above the first GeodeticToCartesian call, which still says the strings are passed directly as degrees.

Callers have to follow. The Google Earth jump and the placemark import currently run ConvertDmsToDecimal before ConvertTokyoToWgs84, and ConvertWgs84ToTokyo before ConvertDecimalToDms. Both orders need swapping so that the datum shift always works on packed text and the decimal conversion happens on the far side. Any other caller of these conversions probably needs the same check.

The parser needs its own fix. The loop over keys splits each value on anything that is not a digit, a minus sign, N or E, and later pads short parts. With that, "135.5" ends up as 135.05. I normalise a single trailing fractional digit to two digits before the split, so ".5" becomes ".50". I only touch a digit after a point that is not followed by another digit, so ".55" and longer fractions stay as they are. Negative values keep their minus sign through the split, and the new rule should not disturb them.

Tests should pin down a known Tokyo point converting to its published WGS84 packed value within a small tolerance, and the reverse direction. A Tokyo-to-WGS84-to-Tokyo round trip should return the original packed string. "135.5" should parse as 135°50' and "135.05" as 135°05'. Tests should also cover values whose minutes or seconds are 59 or more, to check that packing back never gives a seconds field of 60.